The diagnostic report builder crashes with a NullReferenceException when it is given an exception that was never thrown, or an assembly whose file version is missing. A diagnostic routine should never fail while reporting a failure. Instead it should still produce the report, leaving those fields blank.

The report code reads versionInfo.FileVersion and calls Trim() on it, guarded only by a null check on versionInfo itself. FileVersion can be null when an assembly carries no version resource, and then the trim throws. Further down, the assembly full name and version are read through e.TargetSite.Module.Assembly. The existing comment already admits that TargetSite is null for an exception that was never thrown, so those lines throw too. Callers often construct an exception and hand it straight to this builder, so this case is realistic.

I am using null-conditional access at both spots, not wrapping the whole block in try/catch or skipping the assembly lines. The rest of the report is still produced, and a null concatenated into the string just leaves the label with nothing after it, which matches what the updated comment says. Tests should cover a never-thrown exception, checking that both assembly labels appear with empty values and that the exception info is still appended. They should also cover a null FileVersion, which leaves productVersion null.